A gallery CG whose name is a prefix of another CG file never opens. For example, ev_006 stays locked once an ev_006b.png sits beside it. In the loose path, each gallery name should match only its own file, so that unrelated CGs with longer names stop blocking it.

In the loose branch, CGGallery walks the names, and for each one it searches the streaming-assets CG folder and all subfolders with the pattern name + "*.png". The wildcard means "ev_006" also picks up ev_006b.png. The number of matched files then differs from the number of names, CGGallery returns false, and nothing loads. The doc comment even gives this as an example of the failure. A name is meant to refer to exactly one file, so the pattern should be name + ".png". I could instead filter the wildcard results by exact filename. That would be the same thing done in a roundabout way.

The false return stays in place for a name with no .png file, and I'll rewrite the summary to say so. A test should copy ev_006.png to ev_006b.png next to it and confirm that ev_006 still opens. If any CG set depends on suffixed variants, it probably needs a look.